In the sidebar's article list, running the select-article or open-article command with no row selected in the grid crashes with a null reference error. With nothing selected, these commands should quietly do nothing, because users can trigger them at any time.

Both SelectArticle and OpenArticle cast DataGridArticles.SelectedItem to WarehouseStoragePlaceArticle and immediately read ArticleSummary to pass it to TabManager. When the grid has no selection, SelectedItem is null, so the member access throws before TabManager is ever called. The existing comment in SelectArticle already notes this. OpenArticle has the same pattern, so both handlers need the fix. The simplest fix is an early return when the cast result is null. The casts are direct, so a non-null SelectedItem of some other type would still throw. I keep that as it is, since the grid presumably only holds these articles.

Another option is a CanExecute handler that disables the commands when nothing is selected. That would mean touching the command bindings, which I'd still need to look at, so the local guard is the smaller change. I'll reword the comment to describe the new behaviour. A test should invoke each command with an empty selection and assert that nothing throws and TabManager is not called. It should also confirm that a selected row still reaches SelectArticleSummary or EditArticleSummary.